The highlighted range for the player's visible portion on the clip editor's time ruler has the wrong width once the editor window is scrolled away from time zero: it shrinks, or even goes negative, as the window moves later. Its width should match the player's visible span at every scroll position.

The range rectangle's left margin is already right. It takes the player start's offset from VisibleStartTime, divides by VisibleTimespan, and scales to ActualWidth. The width, though, subtracts VisibleStartTime from PlayerVisibleTimespan. That mixes a duration with a position. At a window start of 0 the result looks correct, which is probably why the bug slipped through. Once the window scrolls, the rectangle shrinks, and if VisibleStartTime exceeds the player's span the width comes out negative, which WPF will likely reject.

A width is a duration. It should be PlayerVisibleTimespan over VisibleTimespan, times ActualWidth, with no dependence on where the window starts. I am not clamping here: if VisibleTimespan is zero the division already misbehaves in the margin as well, so that case needs its own handling.

A test should check that span 5, window span 10, and width 400 give a width of 200 for several VisibleStartTime values, including ones larger than the player span. It should also check that the margin stays unchanged.